The game client's TCP connection handles failures badly. With auto-reconnect off, a refused connect never reports Failed, so the game never learns it can't connect. With reconnect on, sockets from earlier attempts stay open, and their late callbacks can disturb the current attempt. Connect errors are never logged with a reason. If the server closes mid-packet, the receive thread spins forever, and it also busy-loops while disconnected. Oversized payloads are sent with a wrong length prefix. Connects, reconnects and disconnects should behave predictably and leave a usable log trail.

Today `connect` builds a fresh `Socket` every attempt and overwrites the field without closing the old one. The `BeginConnect` callback then calls `socket.EndConnect(result)` against whatever `socket` holds at that moment. A callback from an abandoned attempt therefore calls `EndConnect` on the wrong socket with a foreign result. It also clears `isLinking`. Nothing catches the exception, so a refused or timed-out connect fails on the callback thread with no reason recorded.

I'll remember the previous socket, create the new one, assign it, and only then close the old one. I'll pass the socket as the async state and have the callback return early when `result.AsyncState` is no longer the current `socket`. Because the field is reassigned before the close, a callback fired by closing the old socket already sees the mismatch. The async state identifies the attempt without an extra counter. `EndConnect` goes on that state object inside a try/catch that logs "连接服务器[ip:port][Fail],reason=…". I keep the existing ordering where `isLinking` is cleared before `EndConnect`, so `OnConnected` stops waiting on both success and failure.

`tryConnect` currently returns immediately when `enableTryLink` is off, so a single refused connect never produces any status. I'll clear `isLinking` and report `NetStatus.Failed` in that branch and update the summary comment to match. In the retry branch, just setting `isReceive = false` isn't enough to wind down receiving, so I'll call `stopReceive` instead. I still need to check that it does what the retry path expects and doesn't block.

On the send side, the packet carries a 2-byte length prefix, so anything longer than `short.MaxValue` would be framed wrongly. I'll refuse it with an error log rather than send garbage. `onBeginSend` never calls `EndSend`, so send failures go unseen. I'll add it, guarded and logged. Sends can complete on several pool threads at once, and they all decode the message number through the shared `msgNoBuffer`, so that trace block goes under a lock on the buffer.

In the receive loop, the `!connected` branch just `continue`s, which pins a core while disconnected, so a short sleep goes there. The worse case is the body read: `socket.Receive` returning 0 means the peer closed, but `readNum += 0` keeps the loop asking for the same bytes forever. On 0 I'll reset `msgLen` and `readNum` and close the socket, which should make `connected` false. The next `send` then goes through the reconnect path. The header read may have the same gap and still needs a look.

Tests should pin two flows. First, with auto-reconnect off, connecting to a stopped listener yields exactly one Failed status and the "[Fail]" log line with the port. Second, with reconnect on: accept a connection, write a header announcing a 4-byte body plus one byte, then close. Wait for `connected` to drop. Stop the listener and send, which triggers a reconnect whose first try is refused and logged. Restart the listener on the same port. The statuses should come out as 0, 2, 0, and a fresh packet written by the new peer should reach the registered receive listener. That proves the stale socket didn't interfere and receiving resumed.